In the eARC test cases that check Trx_disconn, the local variable names say the wrong thing about what they hold. The HPD fall time returned by GetFirstHpdFallTime is stored in a variable named captureLength. Elapsed values computed by dividing a nanosecond difference by 1E6 are named measuredSeconds, yet they are milliseconds, which is what the comments, the log text and the Trx_disconn limit all use. The names should match the contents so readers don't misjudge the units or the comparisons. Logic, messages and results must not change.

The heartbeat check stores the result of tester.GetFirstHpdFallTime() in a local called captureLength. It then subtracts that from each MT_HEART_BEAT message's TimeStamp, divides by 1E6, stores the result in measuredSeconds and compares it against SpecValues.Trx_disconn.Maximum. The comment there says the division is to get milliseconds. The COMMA check further down does the same with lastCommaTimeStamp and hpdFallTime, and its log lines print the value followed by "ms". So both places compute milliseconds but call the result seconds, and the first place calls a point in time a length. Someone reading measuredSeconds next to a Trx_disconn limit could fairly assume a unit mismatch that isn't there, or be tempted to "fix" it by scaling.

I'm renaming captureLength to hpdFallTime, which also makes the first method consistent with the later one that already uses that name, and measuredSeconds to measuredMs in both places. The other option the code suggests is dividing by 1E9 so the seconds name becomes true. That would change what gets compared against Trx_disconn.Maximum, and the COMMA log lines say ms, so it would actually break behaviour. The names are what is wrong, not the arithmetic. This is in line with other renames in these test cases, such as hbFailTimestamp and the read/write failed flags.

Each variable is local to its method, so every use is in these two blocks. Both log calls in the COMMA branch pass the value as an argument and need the new name. The rename must also not collide with the existing hpdFallTime in the later method, and it doesn't, because they are in separate scopes. The comparison operators, the 1E6 divisor and the message text all stay the same. No new test is needed beyond confirming it compiles and that existing runs produce identical pass/fail results and log output.